The ticket form card tests carry noise: a doc comment above the card-building helper describes something it does not do, and the submit test checks things that prove little about the form. The tests should state only what actually matters, so readers trust them.

The comment "Runs posts at once, standing in for the UI thread" sits on `Card`, which only builds a `TicketFormCard` with an id, title and destinations. It probably drifted from a dispatcher stub, and now it misleads whoever reads the helper. In `Filling_and_submitting_files_the_ticket_through_the_store`, I see two weak checks. Reading `vm.Title` right after setting it only echoes the setter. Counting `PropertyChanged` events with `raised >= 3` after three assignments is a loose lower bound. It never says which properties were announced, so it adds coupling without pinning behaviour.

I drop the comment, the counter and its handler, and the title echo. I keep the assertions that carry meaning: `HasDestination` turns true once a destination is typed, `SubmitCommand.CanExecute` becomes true, and executing it files the ticket through the store. If change notification matters to the view, a focused test that names the specific property is the better home for it. Nothing else in this file needs to change.